The manual refresh in AttractorPathMapper currently works by temporarily toggling an instance flag around the event handler, which is fragile. If that flag is ever left set, auto-update behaviour goes wrong. RefreshData should always load the current particle data, and the data-changed event should be ignored whenever auto-update is off, without any shared mutable state between the two.

Right now OnAttractorDataCalculated holds the real work: it reads GetParticlePositions from _attractorProvider, bails out if there are fewer than 2 points, and ends by calling InitializeAndRun. It returns early when _autoUpdateOnDataChange is false unless _isManualRefresh is set. RefreshData sets that field, calls the handler, then clears it. That couples the two entry points through hidden state. If the work in between ever throws, the flag stays true, and after that every data-change event gets past the auto-update gate.

I want to swap their roles. RefreshData becomes the public method holding the body, with no gate. OnAttractorDataCalculated keeps only the _autoUpdateOnDataChange check and then delegates to RefreshData, so _isManualRefresh can go away completely. The comment about only the event being ignored stays in the handler, where it still reads correctly. A test should check two things. With auto-update off, raising the event must not start a traversal, while RefreshData must. With auto-update on, the event must refresh the data as it does today.